Template asset storage mishandles locks and failed uploads. Clearing templates releases the locks even when it could not acquire them. Copying a document or image releases locks on the source and destination IDs that the copy never took. Both can free lock files that another caller still holds. Separately, uploading a document or image empties the template's folder before the upload is checked, so a rejected upload wipes out the existing file. A rejected upload should leave the previous file in place, and each operation should release only the locks it actually holds.

The clear routine works out `affectedTemplateIds` and calls `Lock` on all of them together. That call sits inside the `try`, so when `Lock` returns false the method returns 0 and the `finally` still calls `Unlock(affectedTemplateIds)`. The existing comment already admits this can release lock files that belong to another caller. The fix is to call `Lock` before entering the `try`. A failed lock then returns 0 without touching the locks, and the `finally` only runs once we really own them. I am not adding a flag to track whether the lock succeeded. Moving the call is simpler, and it makes the rule "unlock only what you locked" plain from the structure.

The document and image copy methods have the same kind of fault in a worse form. They wrap the work in a `try/finally` that calls `Unlock(new[] { sourceId, destinationId })`, but they never lock either ID. `PutDocument` and `PutImage` already lock and unlock the destination themselves. So the outer unlock can only release somebody else's lock, possibly a concurrent `Put` running on the same destination. I am removing the `try/finally` completely rather than adding a matching `Lock` call. A lock held here would probably collide with the one `Put*` takes on the destination, and the source is only read through `FindDocumentFile`/`FindImageFile`. If reads of the source need protection, that is a separate question.

The upload problem comes from the ordering in `PutDocument` and `PutImage`. After `EnsureExists`, both call `CleanFolder(path, false)` at once, before the null check and before validation. A null `filePath` is the intended way to delete, so the clean belongs inside that branch. For a real upload, the old files should go only once the new file has been copied in. The existing flow copies to `destFile` with overwrite. After that I delete every other file in the folder except `destFile`, using a small helper. Because this runs after the copy, a rejected upload never gets that far and the previous document or image stays. If the new file has the same name as the old one, it is overwritten in place and kept.

The comparison in that helper has to match the path form. `Directory.GetFiles(path)` returns paths built from `path`, and `destFile` is probably `Path.Combine` of the same `path`. I compare them case-insensitively so a casing difference does not get the fresh file deleted. I still need to confirm how `destFile` is built in both methods. I also need to check that lock files are not stored inside these asset folders, because the helper would delete them. One more case: if the copy throws partway, the old files survive. That seems better than leaving nothing.

For images, `_imageUrlCache.TryRemove` stays before validation. Its comment no longer claims the folder was just cleared, only that a cached URL must never outlive a change. Evicting on a rejected upload costs one recomputation, and it avoids reasoning about every exit path. The copy-then-clean order also means the folder briefly holds two files. I should check whether `FindDocumentFile`/`FindImageFile` pick the first match. Since callers hold the template lock during `Put*`, this is probably fine, but it is worth a look.

Tests should cover four things. First, a clear that cannot lock returns 0 and leaves another holder's locks intact. Second, a copy does not release locks held elsewhere on the source or destination. Third, an upload that fails validation leaves the earlier document or image untouched. Fourth, a successful upload with a different file name leaves exactly one file, the new one. A null path should still empty the folder and return `Ok`.